The date handling in the web interop pages is cluttered with needless code. A string's Text is converted again with ToString(), and trimming the trailing 'Z' from "u"-formatted dates builds an explicit one-element char array. This should be tidied across these handlers without changing behavior, so the redirect URLs stay identical.

Right now the handler copies check_in.Text into cost_begin_datetime.Text and calls ToString() on it. Text is already a string, so that call does nothing. When TryParse succeeds, the value is formatted with the "u" pattern and the trailing 'Z' is cut off with TrimEnd(new char[1]{'Z'}). TrimEnd takes a params char array, so passing 'Z' alone means the same thing and reads better. The same thing happens for new_cost_begin_datetime in this file.

I'm keeping this purely cosmetic. I won't switch to a different format string or to UTC handling, because that would change the query string values sent downstream. The same pattern shows up in the checkout handler, for cost_begin_datetime and check_out, and in another handler that builds cost_begin_datetime, so I'll tidy those the same way for consistency. A test should check that a parsed date still comes out as "yyyy-MM-dd HH:mm:ss" with no 'Z'. It should also check that unparseable input passes through unchanged and is URL-encoded exactly as before.